In UpdateProfileData, the local variable named menuTemp makes the method hard to follow. It sounds like a scratch menu, but it is really the screen every player profile entry opens. It should have a name that says that. Behaviour must not change.

UpdateProfileData takes the itemLink of the first item on the active screen and keeps it in a local. It then clears the item list and reads the player names from the ProfileData entry in GlobalVariablePool. For each name it adds a menu item that links to that saved screen, and finally it clears playerList. The local is called menuTemp, which hides its role. It is not a temporary menu. It is the target screen shared by every profile entry, so I am renaming it to profileLink.

I cannot inline the expression at the AddMenuItem call instead. The list is cleared before the loop, so the link has to be captured before Clear runs. The local is confined to this method and used only in these two places, so nothing else in the project needs to change. Behaviour stays identical. A check should confirm that after an update each player name appears as an item whose itemLink is the same screen the first item linked to before.